In the UBL 2 component classes, assigning null to an optional property still marks it as set. Code that serializes or inspects the companion "is set" flag then treats a cleared property as present. That can emit empty elements or mislead callers. Clearing a property by assigning null should leave it reported as not set. This should hold in every component class that uses this flag pattern.

Each property in this class pairs a backing field with a "Set" flag. Examples are RegistrationName, CompanyID, TaxLevelCode, ExemptionReasonCode, ExemptionReason, RegistrationAddress and TaxScheme. The setter stores the value and then forces the flag to true whatever the value is. Assigning null, which is the natural way to clear an optional element, therefore still reports the element as present. The fix is to make the flag follow the value, so it is true only when value is not null. A separate clear method or a guard in the serializer would also work, but it would leave the flag lying about the object's state.

I leave the lazy getters in the sibling classes alone. There, reading a property creates a default object and sets the flag. The first sibling shown has the same setter shape. The second defines ID, Name, PerUnitAmount and the others in the single-line style. Both need the identical edit, and so probably do the other generated component classes. Assignment stays by reference, as the comment notes. A test should assign a value and check that the flag is true. It should then assign null and check that the flag is false and the property is left out of serialized output. It should also check that reading a lazily created property still marks it set.